The rectangle wrapper in the Revit content catalog code keeps its own Bottom, Left, Right and Top values, separate from the Revit rectangle it wraps. Setting them changes nothing on the real rectangle, and reading them ignores its actual bounds. The wrapper should mirror the wrapped rectangle in both directions.

The wrapper holds a `_rectangle` field, yet Bottom, Left, Right and Top are plain auto-properties. The doc comment even says they are stored only on the wrapper and never read from or written to the wrapped rectangle. A wrapper built around an existing rectangle therefore reports zeros until someone assigns values. Anything assigned stays on the wrapper and never reaches the object that gets passed on to Revit. That defeats the point of the wrapper.

I'll make each property delegate directly: the getter reads `_rectangle.Bottom` (and so on) and the setter writes it. I won't try to keep cached copies in sync, because caching is the drift that causes this problem. The doc comment changes to match. `_rectangle` has to be non-null for these accessors to work. I should check that the constructors and `New()` always supply one, probably a fresh Revit rectangle in `New()`. A test should wrap a rectangle with known bounds and check that the getters return them. It should then set each property and check that the underlying rectangle changed.